The test helper that builds bearer tokens always sets the JWT id to the subject. Tests for client-scoped endpoints, such as user products, need the token to carry a client id that differs from the subject. Callers should be able to choose that id, and existing callers should still work unchanged.

At present `Token(subject)` builds an unsigned JWT whose payload has `sub` and `jti` both set to the subject. The new user test helper uses a subject like "user-" plus a numeric client id. The products test expects the API to return the token's client id, and that probably comes from `jti`. So the token needs a `jti` that can differ from `sub`. I'm adding an optional `id` parameter that defaults to null and falling back to the subject with `?? subject`. Every existing `Token(subject)` caller keeps producing the same token, so I don't have to touch those tests.

A separate token builder for user tests would duplicate the base64url encoding, so extending the existing one is simpler. The `User.Token` property then passes `ClientId.ToString()`. A test should check that the products returned are the ones for the token's client id.